If the rename dialog is closed any way other than its own close button, such as the title-bar close, it still reports the original name as the result. The caller then cannot tell this from an accepted rename. Any close without accepted text should count as a cancel.

Right now the constructor sets New_Name to the passed Name before InitializeComponent and then fills Name_Text from it. New_Name changes only when ServeCloud.NameText accepts the text, and only the close button clears it. So every other way out of the window leaves New_Name holding the original name, and the empty-means-cancel contract is broken. I could hook the window's closing path to clear New_Name unless the text was accepted, but that needs an extra accepted flag. It is simpler to never preset New_Name at all, so it is empty unless accepted.

The text box still has to show the current name, so I fill Name_Text from the Name parameter directly. The close button clearing New_Name still works; it is now just redundant. An accepted but unchanged name still comes back non-empty. The caller compares it with fim.File_T_Name and probably skips the server rename. I still need to check that no caller reads New_Name expecting it to hold the original name.

A test should cover two cases. Closing through the title bar, without accepting, must leave New_Name empty. Accepting must leave New_Name set to the typed text.